In the saved-messages window, the custom scroll bar beside the message grid only mirrors the grid's hidden vertical scroll bar. Moving it should also scroll the grid, as the grid on the SMS content pages already does, so users can page through saved messages.

Right now MyDataGrid derives directly from System.Windows.Forms.DataGrid. Its constructor shrinks VertScrollBar and HorizScrollBar to zero size, and it exposes getVerScrollBar so the form can copy Minimum, LargeChange and SmallChange onto objCoolScrollBar. Nothing lets the CoolScrollBar push its position back into the grid, so it only follows. The content pages' LatestDataGrid probably already does the same scroll-bar shrinking and exposes the bar, and is meant to be driven by the CoolScrollBar. Rather than copy that logic into a second class, I'll make MyDataGrid an empty subclass of LatestDataGrid and keep the name, so the form's field and designer code stay valid.

I still need to confirm that LatestDataGrid provides getVerScrollBar, because the form keeps calling it. I also need to check whether it keeps the Global.Debug error message from the old constructor. On the form, objCoolScrollBar.setDataGrid(objSaveMessageDataGrid) has to be called before the row counts are set. A test should drag the CoolScrollBar and check that the grid's first visible row moves. It should also scroll the grid by wheel or keyboard and check that the bar follows.